The in-level prop bar (CombatShop) still has a route from the bar into the shop's prop panel, but that route is no longer used. Its class summary also still advertises it, which misleads readers. The bar should only cover the prop buttons and refreshing their counts.

Today OpenShopPropPanel hides propShopPanel and activates Shop.Instance.propPanel. The class summary describes the bar as "the prop buttons and the way into the prop shop." Nothing is supposed to reach the shop from here any more, so I want the method gone and the summary cut to just the prop buttons. Marking the method obsolete would only keep a dead entry point alive. This belongs with a wider sweep of unused members: the left move button, the Slide state, BEAR_LTS and the login controller accessor.

The main risk is Unity wiring. A Button's onClick can name this method from a scene or prefab without any C# reference. So I still need to search the serialized assets and not rely on compilation alone. Shop.Instance.propPanel is left untouched, since other code may use it. The method that shows propShopPanel and calls UpdatePropNum stays. A check should confirm that the bar still opens, refreshes its counts, and builds cleanly.